Settings panels that were created but are not on show when the settings dialog closes never get disposed. The dialog's own disposal misses them because they are no longer its children. Panels that subscribe to the global locale-changed event therefore stay alive and keep reacting after the dialog is gone. Every panel that was actually created should be cleaned up when the dialog closes.

LazySettingsPanel creates its panel only when Panel is first read. Until then, save and discardChanges check _panel for null and do nothing. Nothing ever disposes the panel, though. A page that isn't the visible one when the dialog closes isn't a child control, so the dialog's disposal never reaches it. This now matters because one panel hooks L.LocaleChanged in its constructor with an anonymous delegate that can't be unsubscribed. That keeps the panel reachable and calling initText after the dialog is gone. I'm adding a dispose method that follows the same null guard and casts _panel to UserControl to call Dispose. A panel that was never created stays untouched. In that panel I keep the handler in a local variable and remove it in a Disposed handler.

Whatever owns the LazySettingsPanel instances, probably the dialog, still has to call dispose on each one when it closes. I need to look at that call site. A test should check two things: reading Panel and then calling dispose unhooks the locale handler, and calling dispose without ever reading Panel creates nothing.